In the music playlist menu, when random mode happens to be playing a track, clicking that same track in the list does nothing. The player stays in random mode. Picking a track should always leave random mode and select that track. Its entry should also get a stable, identifiable name so the track can be found by name.

Right now the selectTrack closure in AddTrackToList skips any click where playlist.Index already equals i. The point of that check is that reselecting the playing track should not restart it. In random mode, though, Index still points at whatever random chose. So clicking the entry for that track is silently ignored, and IsRandom stays true. The fix is to apply the guard only outside random mode: the selection goes through when IsRandom is true or when the index differs. I would rather keep the existing check and relax it than remove it, because the no-restart behaviour for a deliberate reselect is still wanted.

Tests need to find the entry for a given track. Today every child spawned from PlaylistTrackPrefab probably keeps a generic name. So I'll name each one as the zero-padded index in D5 format, then ". ", then the track title. That matches the "ZZZ 99999. Random" convention. A test should boot to the hub, open the music menu with random active, and click the entry for playlist.Index. It should then assert that IsRandom is false, the Index is unchanged, and that entry has a HighlightSprite while the Random entry does not.